The shot controller's timing-carry helpers and their backing field are misspelled "Addicational" instead of "Additional". The doc comments already say "additional time error", so the identifiers disagree with their own documentation. They are also hard to find when someone searches for the obvious spelling. Every state timer in the shot controller reads and writes this carry, so the name turns up all over the file. The spelling should be fixed everywhere, consistently, with no change to how the first-shot, charge, burst and interval timers behave or how overshoot is carried between them.

Today DRShotCtrl keeps a private float that carries timer overshoot from one state to the next. SaveAddicationalTimeError subtracts the (zero or negative) remaining time from the field, so a timer that ended at -0.02 leaves a positive carry of 0.02. GetAndResetAddicationalTimeError returns that carry and clears it in one step. The first-shot countdown, the foretaste charge countdown, the rapid-fire burst interval, the animation burst interval and ProcShotInterval all subtract the frame delta plus this carry. Each of them saves its own overshoot when it reaches zero or below. The logic is fine; only the name is wrong.

The need is purely about naming. "Addicational" is a misspelling of "additional". The returns tag on the getter already reads "The and reset additional time error", so the code and its documentation disagree. A search for "Additional" would not find these members. I want the field renamed to _additionalTimeError and the two methods to GetAndResetAdditionalTimeError and SaveAdditionalTimeError.

I am doing a straight rename rather than anything more ambitious. One option would be to fold the get-and-reset into each state's own timer so the carry lives per state. Another would be to replace the pair with a single property. Either one would change when the carry is consumed. The current design depends on read-and-clear happening at exactly one place per tick, so an overshoot is charged to one later timer and never twice. I don't want to disturb that, so the method boundaries, bodies and call order stay exactly as they are and only the identifiers change.

Both methods and the field are private, so the rename should not spread outside this class. I'll still search the project for the old spelling to be sure nothing else refers to it by name. That covers reflection, string lookups and serialized data. The field is a private float without an attribute in the lines I'm editing, but I'll check whether the class is serialized through some other mechanism that would key on the field name. Inside the file, every call site has to move together: the first-shot and charge states, the burst-interval code in both its auto and manual paths, UpdateAnimation, and ProcShotInterval. A missed one would fail to compile, so the compiler catches omissions.

Edge cases are about leaving behaviour alone. The carry stays positive after a save, because the method still subtracts a non-positive value. The getter still zeroes the field before returning. States that subtract the carry only when IsAutoStateChange is true keep that condition, so in manual mode the carry is still not consumed by that branch. The comments that describe the carry, including the worked example where FirstFireDelay 0.5 with a 0.016 frame and 0.02 carry gives 0.464, stay correct as written.

A test should pin down that behaviour is unchanged under the new names. Drive a shot controller through the first-fire delay with a fixed frame delta that overshoots zero. Then check that the charge state's first tick subtracts both the delta and the saved overshoot. Check that a second read of the carry returns zero. Check that a fixed fire rhythm does not drift over several bursts compared with the same sequence before the rename.